Several helpers in the Util namespace, including the stamina-time helpers, store a result in a local variable and then return it on the next line. This adds noise across the utility code. Return the expression directly, with no change in behaviour.

In this file, the next-stamina-time helper builds the string from min and sec, puts it in nextStaminaTime, and returns that. GetTimeToMaxStamina does the same thing with remainTime: it holds the ceiling of remain times staminaRegenTime and returns it. Neither local is used anywhere else, so each one is a single-use temporary. Returning the expression itself gives identical values and types. The early returns stay as they are, for example returning 0 when remain is negative, so the edge cases do not change.

I keep this a purely mechanical cleanup. I don't rename anything, change the formatting, or touch the FloorToInt/CeilToInt logic, so nothing in behaviour shifts. The same pattern shows up in the other Util files (fight power, guardian battle, skill lookups, roman numerals, range strings), so I apply it consistently there. No new tests should be needed. The existing ones should still pass, including any that check the "m:ss" output and the max-stamina time.